The nan1 hero's zhongjie follow-up does not trigger correctly. When the ground throw ends with a monster in range, the follow-up decision depends on the nv2 character's dazhong state rather than nan1's own. So nan1's chain can fire or fail based on another hero. Each character's zhongjie chain should depend only on its own dazhong state.

At the end of feibiao_dimian, the ground-throw branch checks three things: the clip time is past its length minus 0.2 and fps.ccyanchi, a target_guai exists, and the squared distance is under 289. It then reads PersonAttack_nv2.dazhong. If that is set, it switches to zhongjie1, starts zhongjieji_KongZhong_1 at 0.2 s and clears the nv2 flag. The cause is a cross-class reference. nan1 consumes nv2's static flag, so nan1's own dazhong, wherever it is set, probably never drives this branch. It also means nan1 can eat a hit meant for nv2.

I am pointing this branch at PersonAttack_nan1.dazhong for both the read and the clear. The same nv2 reference turns up in the other zhongjie1 branch and in the two zhongjie1_fangli branches of this class, so those change together. Otherwise the chain would stay half-wired. I still need to check where PersonAttack_nan1.dazhong gets set, so the branch can actually fire. A test should show that with nan1's flag set and a target inside 17 units, the state becomes zhongjie1 once and the flag clears. It should also show that setting only nv2's flag no longer triggers it.